The display-filter pick list and the layer-state picker have no test coverage. On "Layer On/Off", layers should be listed ticked when they are on, and clearing a tick should actually turn that layer off in the drawing. The layer-state list should open with its empty entry selected. When another drawing becomes the active document, the list should be rebuilt for that drawing and not keep stale entries from the previous one. Tests are needed to pin down these behaviours so later refactoring cannot quietly break them.

The pick list form, DisFltPickList, fills its CheckedListBox ChkBox after MainForm_Load according to the option chosen in the OptPop combo. For "Layer On/Off" it probably lists every layer and ticks the ones that are on. Changing a tick should write back to the layer's IsOff flag. The layer-state form, DisFltLayerState, fills StaLst on load and probably listens for the document manager's active-document change so it can rebuild the list. I need to confirm in the form code that the item-check handler and the document-activated handler are wired the way I expect before relying on them.

For the pick list test, I use the existing helpers. Drawing gives me a fresh document, LayerAdd adds a "Walls" layer, Fire raises MainForm_Load, and Fld reaches the private controls. Setting OptPop's text selects the mode. I look up "Walls" by name and not by position, because layer "0" and any others also appear in the list. I check the layer is ticked at first, then untick it and close the form. After that I open a fresh transaction and read the LayerTableRecord to confirm IsOff. Reading the database, not the control, is what proves the change went through.

For the layer-state test, I check that SelectedIndex is 0 after load, which is the empty entry. Then I add a bogus "stale" item and make a second Drawing the MdiActiveDocument. A new drawing has no saved layer states, so after the rebuild the list should hold only the one empty entry. A count of 1 shows that the list was rebuilt and not just appended to. Whether setting MdiActiveDocument fires the event in the test host still needs checking.